The pawn capture logic, including the en passant check, carries redundant locals. It copies At into a throwaway variable and reads Game.Plies.Top.From twice under different names. This makes the code harder to follow. Tidy it up with no change in behaviour, in line with the cleanup going on across the model files.

The generator first yields a plain diagonal capture when the occupant of the target square is an opponent. It then checks for en passant, but before that it copies At into a local named at only to compare its Y with passantRank. Later it reads Game.Plies.Top.From into prevFrom to test the Y coordinate. It then reads the same property again into prevFrom1 just to test X. Both copies are pure duplication. At is read directly everywhere else in the method, and the top ply doesn't change between the two reads inside this iterator step. So I can compare At.Y directly and reuse prevFrom.X.

I'm keeping the nested ifs as they are rather than merging the Y and X tests into one condition, so the structure stays easy to compare. A test should pin down en passant. It should be allowed only when the capturing pawn sits on passantRank, the adjacent opponent pawn's last move started two ranks away in the direction the capturing pawn moves (At.Y + 2·yDelta), the file matches x, and the target square is empty. It should be refused when the last move came from a different file.